Transferring a call to the voice mail of an idle remote user who has no call forward does not behave like a voice-mail transfer: the call is not handed to that user's voice mail. In that case the call should go straight to the user's voice-mail number, which is the phone-book number for a remote user. The user's phone should stay idle rather than ring, and the host application should be told the call went to that number. Operators rely on "transfer to voice mail" never ringing the person they are trying not to disturb.

The transfer-to-voice-mail test already covers three things. It calls a card through menuCall until it rings, and it transfers from the menu. It also transfers by releasing the mouse on a card's icon. In each case CallTransferred reports the caller and a local extension such as "100>105", and the caller's card 100 ends up with no call items. What it never covers is a target that is idle, has no forward, and lives on a remote site. For that user the voice-mail path probably falls back to dialling the device itself, so the phone rings instead of the voice mail answering. I plan to make the voice-mail transfer resolve to the remote user's phone-book number in that case and not to the device. How remote numbers are resolved elsewhere in the form still needs a look.

The existing scenario uses 200 as the ringing call target. I am moving that to 201 so that 200 stays an idle user without a forward. The test has to keep the loaded model in a local variable so it can inspect the remote site directly afterwards. Reloading would give a fresh model and tell me nothing.

The new test places a call from 100 to 104 and transfers it to the voice mail of 200. It asserts that the host is told "100>4200", the phone-book number. It also checks that device 200 in model.Sites[1] is still "IN_SERVICE", which proves the phone did not ring. Finally it checks that card 100 holds no call items, so the call really left the local extension.